In the MIS report models, the monthly amount columns COL1 through COL12 and CURRDRCR on this report model are typed as long. The figures they hold are money amounts from the database, and those can carry a fractional part. As long values they cannot keep paise or cents, so the report shows or totals wrong values, or fails when the data is read in. The columns should hold exact decimal amounts, in line with the sibling report model whose monthly columns and CurrTotal are being moved to decimal in the same change.

Right now this model declares each monthly column, COL1 to COL12, plus CURRDRCR, as a long backing field behind a long property marked [DataMember], with the setter going through SetValue and the property name. A long can't hold anything after the decimal point. If the query returns amounts with fractions, either the mapping from the data reader fails on the type mismatch, or the value gets truncated somewhere on the way in. Neither is acceptable for a financial report.

The fix is to change each backing field and its property to decimal together. I'll keep the [DataMember] attributes, the SetValue calls and the property-name strings exactly as they are. I'm choosing decimal over double because these are currency amounts, where binary floating-point rounding would creep into the totals. Decimal is also what the sibling report model is moving to. That model currently mixes int and string for the same COL columns and int for CurrTotal. Bringing both models onto one type keeps the reports consistent and lets shared code treat the columns uniformly.

Changing the type affects code outside this file. Anything that assigns these properties from a reader, using a call like GetInt64 or a cast to long, needs to be updated. So does any client code that does arithmetic on them or formats them. Because these are [DataMember] properties, the serialized contract changes too. Any consumer with a generated proxy or a shared copy of this type will probably need to be regenerated or rebuilt, and I still need to check where that happens. Bindings or report templates that apply integer formatting should be reviewed so fractional amounts display correctly. Negative debit/credit values in CURRDRCR stay valid, since decimal is signed.

A test should load a row whose amounts have a fractional part, such as a value with two decimal places, into every COL and into CURRDRCR. It should then assert that the values come back exactly, with no truncation. It should also round-trip the object through the data contract serializer to confirm the decimals survive. One more check is that setting each property still raises the change notification under its own name.